The sprite drawing routine in SelsaNia.Graphics names its computed origin vector `origin1`. That name says nothing about what the value is. It also sits next to the `origin` parameter, which is the SpriteOriginType enum, so readers easily mix up the two. TileMap has a similar problem: a field whose name repeats "tile" twice. These names slow down anyone reading or changing the drawing and field-of-view code. I want the local variable and the field renamed so that each name clearly says what it holds. Rendering and field-of-view results must stay exactly as they are now.

In the sprite draw method, `origin1` starts as a zero vector. A chain of if/else branches then sets its X and Y from `m_iWidth` and `m_iHeight`, based on which SpriteOriginType value `origin` has: TopLeft, TopMiddle, TopRight, Left, Middle, Right, BottomLeft, BottomMiddle or BottomRight. After that, `m_offset` is added to it. The result is passed as the origin argument to SpriteBatch.Draw in three places: the temporary Begin/Draw/End block used when `Manager.GUI.IsDrawing` is false, the GUI sprite batch path, and the plain `Manager.Graphic.SpriteBatch` path.

The problem is only naming. `origin1` reads like an accidental numbered copy of `origin`, but the two are different kinds of thing. One is an enum that picks an anchor point. The other is a pixel-space vector, relative to the source rectangle, that XNA uses as the pivot. I am renaming it `originPosition`. That keeps the link to `origin` and makes clear it is a position. I considered renaming the parameter instead, but that would change the method's signature for every caller, and named-argument call sites could break. A local rename touches nothing outside the method. I am also leaving the branch logic alone. It could be folded into a lookup table or a switch, but that would make a pure rename harder to review and could hide a behaviour change.

In TileMap, the field `m_tileBasedtileFovPosition` has "tile" in it twice. It holds the FOV position converted to tile coordinates: `(m_tileFovPosition - GlobalPosition) / m_tileWidth` through Convert.ToInt16, and that value is then passed to `m_tileFov.GetVisibilityList`. I am renaming it `m_tileBasedFovPosition` and updating its uses in the visibility code. The Y component is also divided by `m_tileWidth` rather than a height. That looks worth a separate check, but it is not part of a naming cleanup, so I am not touching it here.

For edge cases, I need to make sure every reference is updated. That means the eighteen branch assignments, the `m_offset` addition, and all three Draw calls in the sprite method, plus each use of the TileMap field. I also need to check that the new names do not shadow or clash with anything already in scope in either place. A global search for the old identifiers should find nothing afterwards, and the project should still compile. The TileMap field is private, so the rename should not reach outside its class. Still, I should check for reflection or serialization that might look it up by name.

No logic changes, so there is nothing new for a test to pin down. What a test should confirm is that behaviour is identical. Drawing a sprite with each SpriteOriginType, with and without a non-zero `m_offset` and rotation, should produce the same origin as before. The tile-based FOV position given to GetVisibilityList should also be unchanged for the same inputs. If there are rendering snapshot tests, they should pass without their baselines being updated.